The friends tests do not yet exercise the result screen's boast. When a race score passes a Facebook friend's best, the result scene should show a popup naming that friend with the new ranks. Pressing the boast sends a message, confirms that it was sent, closes the popup and lets the result continue to save the run. If the friend has turned messages off, an error shows instead. The popup stays until that error is dismissed, and only then does the result go on. Both paths need tests so that the overtake-and-boast flow does not silently break.

The result scene's ResultManager holds a boast popup, m_PridePop, a MyPrideRank. It shows the player's row and the overtaken friend's row through MyUI and FriendUI, each with _Name and _Rank labels. Pride() sends the boast. The friends list lives in FriendManager in the hangar. For the result's rank check to see Bea, that list probably has to survive the scene change, so the scene setup has to keep the FriendManager's object alive with DontDestroyOnLoad. A later hangar's copy destroys itself. The setup also has to hide m_PridePop when Scene_result loads, so that showing it means a friend was actually overtaken.

Both tests share the same arrangement, so I put it in one helper that takes an optional action to adjust the friend's Account. It logs in through Facebook with friend Bea, whose best is 500. It starts a race and spawns an enemy scored at 1000. It rams that enemy, which kills it and crashes the fighter, and waits for Scene_result. The popup's labels are not wired in this test scene, so I give each row fresh UILabel parts before the popup opens. Then the helper waits for the popup to become active. Letting the caller tweak Bea, such as setting m_bReceiveOn to false, avoids a second near-copy of the setup.

The success test should pin down four things. Bea is shown at rank 2 and the player at rank 1. m_nGameCount is still 0, because the run is saved only after the popup. Pride() adds one child under m_objUICenter, which is the dialog for the Facebook request. After that dialog and the success popup are confirmed, the boast popup hides and the game count reaches 1.

The refusal test checks the ordering. After Pride() and the first dialog, the error dialog comes up. A second of engine time must pass with the popup still active and the game count still 0, so the result is clearly waiting on the user. Only error.OK() should hide the popup and let the GameEnd save through. Waits use RunUntil with a 12 second bound for the scene and the popup, and each RunUntil but the one for the scene carries a message so a hang reads clearly.